The compare-to entry behavior misbehaves when its target entry is set or changed. Today the old target's TextChanged handler is never removed, and a null target throws. Reassigning, clearing, or detaching should leave no stale subscriptions and no crashes.

In the CompareToEntry setter, SetValue runs first. Only then does the code check CompareToEntry and unhook CambioValorBase. By that point the getter already returns the new value, so the old entry keeps its handler and the new one has its handler removed and then added again. After that, value.TextChanged is subscribed with no null check, so clearing the property throws a NullReferenceException. It also subscribes before the behavior has an entry attached. I move the unsubscribe ahead of SetValue so it runs against the previous entry. I subscribe only when value is non-null and thisEntry is set.

OnDetachingFrom already unhooks from CompareToEntry. I also clear thisEntry there, so a setter call after detach won't re-subscribe to a stale behavior. I still need to look at whether OnAttachedTo subscribes to an entry that was assigned before attach, because with this guard that path probably needs it. A test should pin down three things: reassigning fires the handler only for the new entry, setting null doesn't throw, and after detach no handler remains.